The action lookup shifts IDs above 10000 back onto the base table using a hard-coded 10000. The same offset is already defined in the game's animation helper, and the two values could drift apart. The lookup should follow the shared value so both stay in step.

When looking up an action, the code checks whether `id > 10000` and, if so, subtracts 10000 before consulting `_actionDict`. The comment says 10005 maps to entry 5 and 10000 itself is not shifted. That magic number duplicates `Game.AnimationHelper.MirrorOffset`. I'll reference that constant in both the comparison and the subtraction rather than add a local constant, which would just be another copy. I still need to confirm that `MirrorOffset` is 10000. If it isn't, the behaviour changes, and the comment's example values would also need updating.

I'll keep the strict greater-than, so an ID exactly equal to the offset still isn't shifted. While here, I'll drop the redundant `(string)` cast on the `Name` attribute, since `ToString()` already returns a string.

A test should pin down that offset + 5 returns entry 5, that an ID equal to the offset is looked up unshifted, and that small IDs are unaffected.